The ZKTeco fingerprint-capture window carries local names that follow a leftover naming style instead of saying what they hold: a constructor parameter named like the property it fills, a server and device prefixed with "zK", and a saved cursor called pCursor. This makes the registration code harder to read than it needs to be. The wanted outcome is plain, descriptive names throughout, with behaviour unchanged. It fits the wider cleanup of the presence-control module's names and magic values.

Right now the constructor of FZKTecoLeerHuella takes zKPersona and assigns it to ZKPersona. The two differ only in the case of the first letter, which makes them easy to confuse. The registration routine builds a fresh ZKServidor and a ZKDispositivo for the reader's DireccionIP. It adds and connects the device, then calls RegistrarHuella with the person's IDPersona as text and the finger number. These locals are called zKServidor and zKDispositivo. The capture handler saves Cursor into pCursor and restores it in the finally block. Each of these names only echoes its type, or carries a prefix that says nothing. I rename them to persona, servidor, dispositivo and cursorAnterior. The last name states why the value is kept: to put back the previous cursor.

Everything stays local. The parameter rename cannot break callers, because C# callers pass the argument by position, unless some caller uses a named argument, which I still need to check across the project. I leave the ZKPersona property and the HuellaRegistrada property as they are, since other code may refer to them. No logic changes. A new server and connection are still made for each registration, a null result still means no print was captured, and the cursor is still restored in finally. There is no new behaviour to test. A quick manual fingerprint registration, plus confirming that the project compiles, is enough to pin this down.